This node opens its command dispatcher on the configured port as soon as it is constructed, even when it is disabled. A disabled node should not claim the port or do any work. The dispatcher should start only once the node is enabled.

Right now the constructor creates the ProjectCommandDispatcher right after setting up the Port, Connected and Command Count parameters. It reads port.Value at that point. Evaluate then updates lastCommandCount from dispatcher.LastSendCount and calls Flush every time, whatever the value of enabled. So a node that is disabled in a patch still opens the dispatcher on its port. I want creation to be lazy. Evaluate returns early while enabled.Value is false, and it builds the dispatcher the first time it runs while enabled. The port is still read only once, at that first creation. A later change to Port needs the node to be rebuilt, same as today, and the comment should say so.

Because the dispatcher can now be null, Dispose has to use a null-conditional call. A node that is never enabled then tears down cleanly. Disabling the node after it was enabled leaves the dispatcher alive but no longer flushed. That is acceptable for this change.

Tests should check three things:
- A node that stays disabled creates no dispatcher and disposes without error.
- Enabling the node creates the dispatcher exactly once, using the port value at that moment.
- Command Count and Connected are left untouched while the node is disabled.